When the library asks the desktop controller to push a new browse level (an SC URI action) or to show a browse stack, nothing happens. The program does not carry these actions out, so they are answered as cancelled. The user never reaches the level the library meant to open, for example Playlists from a menu entry. The main window's browse should open the requested level, clearing back to the root first when asked. If it cannot, the action should be reported as not performed rather than silently dropped.

The action view model already handles pop-browse and text-pane actions. It does nothing with PushSCUriAction or DisplayBrowseStackAction, so they end up in the cancelled path. The existing test uses a PushSCUriAction as its example of an action the program ignores, and it checks for DONE_WITH_ACTION and the SCACTN_BOOLPROP_MENU_CANCEL flag. Once pushes are handled, that example becomes wrong. I need a different action the program still does not carry out, and SummonNewWizAction created with null looks like a good candidate.

For the fix, I give BrowseViewModel a PushSCUri method and a DisplayBrowseStack method. The action view model reaches them through the household, inside a separate non-inlined helper, the same way PopBrowse does. That way the HouseholdViewModel type is only touched when the helper actually runs. PushSCUri clears the stack and resets LevelsFromRoot when clearStack is set, pushes the URI, and counts a level only on SC_RET_OK. It still slides back to the root if the clear happened but the push failed, so the display matches the emptied stack. DisplayBrowseStack has no depth information, so it treats the top of the supplied stack as the root. A missing household or a missing browse stack leads to CouldNotBePerformed instead of Completed.

HouseholdViewModel does not load under Mono, so the new test drives BrowseViewModel directly. It browses into the first item first, then pushes the Playlists URI with clearStack set. The test should pin down four things: the call returns true, LevelsFromRoot is 1 rather than 2, the title is "Playlists", and "Favourites" appears among the items. It calls Invalidate in a finally block to clean up. This needs a System.Linq using.